In GamePlay's startup code, three spots still use older, clumsier C# forms. Getting the AD component goes through a type-based lookup and then a cast. Spawning the level props and the player vehicle uses casts or "as". The total-time sum casts values to float. This makes the code noisy, hides type mistakes until runtime, and is harder to read. I want the same behaviour written in modern, typed Unity style.

In Start, Ad is fetched with GetComponent(typeof(AD)) and then cast to AD. The props object is made by casting the result of Instantiate to GameObject. PlayerVehicle comes from Instantiate(...) as GameObject, which would quietly give null if the type were wrong. Unity's generic GetComponent<T> and generic Instantiate return the right type already, so these casts only add noise. The "as" form can also turn a type mismatch into a later null reference. I am relying on levelProps and Players being typed as GameObject arrays, so that generic Instantiate returns GameObject. I should confirm that where they are declared. If either array held a different type, dropping the cast would stop the code from compiling, so the compiler will catch it. Either way, behaviour stays the same.

The totalTime line casts both lookups to float before adding them with 2. If levelTimer and extraTime hold ints, removing the casts means the sum is done in int and then widened to float when assigned. That gives the same value, barring overflow, which is not a concern at timer sizes. If they are already float, the casts did nothing. Either way, timer.timeLeft still gets (int)totalTime. I am leaving the Application.loadedLevelName check alone, since that is a separate API migration. No other files need to change. A quick play-mode check of a non-FreeRun level should be enough: the vehicle spawns, totalParking matches the props' child count, and the timer starts at the expected value.